The story stops at the character's help desire. Once the second quest (loc00q01) is rewarded, nothing else happens: Bernardo never asks for a building, no desire popup shows over him, and the HUD's to-do button for the location's task never appears. Both desires should start timing when that quest's reward is taken and come due later. The building desire should open its information window and be met by buying and placing the tree, then pay its premium coins. The location task should count as done when the old tree is demolished. Both states should survive a restart.

Today the quest singleton wires up only part of the desire system. On OnSpecialCitizensControllerAwaken it calls QuestsManager.GeneralLoad and CharacterHelpDesiresManager.GeneralLoad. The special load, which is skipped for an alien state, calls only the help desires' SpecialLoad. The repeating UpdateDesiresManager ticks the location desires and the help desires, but never the building desires. The location desires manager's GeneralLoad is an empty body. It never subscribes to QuestRewardedCallback and never takes its all and used lists from CharacterLocationDesiresConfig. So when loc00q01's reward is taken, nothing starts either desire's timer, and the building desires are never loaded or ticked at all.

The cause is that the two managers were never brought into the load and update cycle. The fix follows the existing pattern. CharacterDesiresManager and CharacterLocationDesiresManager get their GeneralLoad beside the others on awaken and their SpecialLoad inside the same isAlien guard. CharacterDesiresManager.UpdateWaitingDesires joins the tick. The location manager's GeneralLoad fills m_AllLocationDesires and m_UsedLocationDesires from the config and subscribes OnQuestRewarded, so a quest reward can start its timer. I could have each manager start its own timer, but the singleton already owns the half-second invoke. The comment there says it is looked up by method name, so I keep UpdateDesiresManager as it is and add calls inside it instead.

There are edge cases. GeneralLoad runs on every awaken, so the QuestRewardedCallback subscription could stack if the citizens controller wakes more than once. That probably needs a look at what OnSpecialCitizensControllerCleared undoes. I also need to check what CharacterDesiresManager.GeneralLoad and SpecialLoad do with saved state, because restoring after a restart is part of the goal. The alien guard has to cover both new SpecialLoads, like the help desires'.

The test host needs some things to drive this through the game's own buttons. The CharacterDesireInfoWindow prefab must be registered against Map.UnityGui.CharacterDesireInformationWindow. The quest window needs its m_CloseButton wired so the next quest's window can be closed. When the host builds map object levels, the sprite collection's spriteDefinitions must hold the new definition before SetSprite runs, otherwise a placed tree would point past the end of the collection. The file's header comment should also name the building and location desires.

The test plays the first quest's reward, the collection windows and dialog, then loc00q01, closes the next quest's window and waits. It then checks several things:
- Bernardo's popup is active with its building variant, and the to-do button shows "0/1".
- The popup opens the window, which reads "0/1 2".
- Its help button opens the decorations window, where the first item is bought; the moving object is d_tree, and confirming the build flips the popup to its reward variant.
- Tapping the popup hides it and drops a Coins prize; tapping that adds 2 premium currency, and the single used desire is Rewarded.
- Demolishing the other tree with the bottom panel's destroy button makes the active location desire Satisfied and shows the to-do check mark.

After Application.Quit and a fresh boot, the location desire is still Satisfied and Bernardo has no desire. NoFaults is asserted before and after the restart.

The timings are fixed frame counts: 10 frames for the desires to come due, and 14 after the demolish. These depend on the host's clock and the desires' ten-second wait. If they prove flaky, that belongs in the host's time handling, not in loosened assertions.